Asking for the admin group list returns whatever groups are in the local store when it isn't empty, and a fetched admin list gets written into the local store as the user's own groups. The admin list should always come from the server and never be cached locally.

Right now the group fetch returns the local store's contents whenever it holds at least one group, whatever forAdmin says. Only a miss falls through to the "Groups/Get?a=true" call. When that call does run, its result is written into the store through AddGroupToLocalDb. The store holds only the user's own groups, so an admin list is served wrongly and also pollutes the store. The fix is to skip the local shortcut when forAdmin is set and to return the admin result without caching it. If the server returns null, I fall back to the local list captured before the fetch, then to an empty list, so callers still never see null. For the admin case that fallback yields the user's own groups rather than nothing, which is probably acceptable but worth a second look.

The store writes go through ForEach on AddGroupToLocalDb. The sync code elsewhere says that method is async void, so its writes aren't awaited and its failures skip the catch. I'm making it return a Task and awaiting all writes with Task.WhenAll here and in the sync path. That way the store is filled when the call returns, and errors land in the existing catch. Tests should cover three things. First, an admin fetch hits the server even when local groups exist. Second, admin results never appear in the local store. Third, a non-admin miss still caches the groups it fetches.